The autocomplete migration code uses local names that say the wrong thing. The flag holding the result of the legacy-address check is named as if it reports that the address cache changed. The nickname just written to the target, and its resolved address entry, are named as if they already existed, and one of those names is misspelled. This makes the insert-then-verify logic hard to follow and easy to misread during maintenance. I want these locals renamed to say what they hold. Behaviour, log text and control flow must stay exactly as they are.

In the autocomplete step, the code calls AreThereLegacyDNEntriesInAutocomplete on targetNickNames and the destination session and stores the answer in addressCacheChanged. That answer, combined with skipAutocomplete, decides whether existing target entries are erased. Nothing in that code measures whether a cache changed. The value only says whether legacy DN entries are present. The comment right above the condition talks about legacy entries existing, so the name contradicts the text next to it.

Further down, inside the insert loop, targetNickNames.Add(smtpEntry) returns the nickname that was just created, and it goes into preexistingNickname. Its resolved entry from SafeGetAddressEntry goes into preexisingNicknameEntry, which is also missing a letter. Every log message in that block already says "added entry". So the names describe the opposite of what the surrounding strings and comments say. A reader could easily think the block inspects an old entry rather than checking one it just inserted. That matters here because the else branch removes the entry on the assumption that it is the one just added.

I'm choosing a straight rename of the locals over adding comments to explain the old names. Comments would pile on top of names that still mislead, and the typo would stay. The names I'll use are hasLegacyAutocompleteEntries for the check result, and addedNickname and addedNicknameEntry for the inserted nickname and its entry. The boolean name reads naturally in the skipAutocomplete condition. The "added" prefix matches the existing log wording, so the code and its output agree. I'm not changing the checks themselves. That covers the case-sensitive Contains("o=") and Contains("o=ExchangeLabs") tests, the wroteItem and inserted flags, and the removal path.

Every use has to move together, or the build breaks or, worse, an old name shadows something. Inside the block the entry is read in both Contains calls and passed to three verbose logs, and the nickname is read for Name, SMTPAddress and AddressType. The format strings and their argument order must stay the same so the log output is byte-for-byte identical. These are all locals inside one method, so nothing outside should refer to them. I'll still search for the old spellings afterwards to confirm none are left.

Similar naming cleanups are going on elsewhere in the engine at the same time. Examples are a misspelled mapiConectionsMustMatch, a counter called imbrcounter, and a signature-failure local called prev that actually holds the account name. I'll keep this file to its own locals and not reach into those.

Since nothing about runtime behaviour changes, a test should pin down that nothing did. With legacy entries present and skipAutocomplete set, the target entries are still erased. With an added nickname whose address has an organisation part but not "o=ExchangeLabs", the removal path still runs. With a non-X.500 address, the entry is kept. The verbose log lines should match their earlier text for each branch, including the branch where the added entry has no address entry. A clean compile with no leftover references to the old names is the other thing to check.